The line 130 pension dialog shows the wrong amounts in its boxes. Its T3 and T4RIF boxes show swapped or missing values, and its other-income box shows nothing. The dialog asks for its values by the names used for line 115's parts, not by its own box labels. Each of the first four boxes should show line 130's first four parts, in order, so users see what the processor actually computed.

The name-to-column lookup maps T1Line130.FromT4A to Line01Column, FromT3 to Line02Column and FromT4RIF to Line03Column, and has no entry for FromT5. The line 130 dialog does not use names that match its box labels. It reuses line 115's first four names, FromT4A, FromT4RIF, FromT5 and a fourth, for its T4A, T3, T4RIF and other-income boxes. So its T3 box asks for FromT4RIF and gets Line03, and its T4RIF box asks for FromT5, which has no entry. The columns themselves are filled in processor order, so only the lookup is wrong.

One fix is to give the dialog names that match its labels. But the dialog lives with the other T1 dialogs, and I want this fix to stay in the lookup. So I map the names the dialog actually sends: FromT4A to Line01, FromT4RIF to Line02, FromT5 to Line03, and FromT3 to Line04. I still need to confirm that FromT3 is really line 115's fourth name, since the dialog will ask for that name. I'll also add a comment so nobody "corrects" the mismatched labels later. The line 115 entries and the FromRecovery and FromOtherProperty entries (L6810 and L6811) stay as they are. A test should check that each of the four T1Line130 names resolves to Line01 through Line04 in that order, and that FromT5 now resolves.